The test that drops an MP3 with cover art onto the picture (with the equalizer on) does not get the 8‑second song it asks for: the generated sine audio has no end, so building the fixture probably runs on without stopping. The song should be a finite 8 seconds.

The fixture is built by passing ffmpeg the arguments `-f lavfi -i sine=frequency=330 -t 8 -i "{cover}"`. In ffmpeg, `-t` written before an `-i` is an input option for the input that follows it. Here it lands on the cover PNG, not on the sine source. The sine generator from lavfi is endless by default. With `-map 0` taking that stream, the encode has no natural end, so `Media("song.mp3", …)` probably never finishes, or at best writes an oversized file before the test can drop it through `VlcControl1_DragDrop`.

I could move `-t 8` to just before the output. But that would also apply to the attached picture stream, and it relies on option position, which is the same trap. Putting the length into the filter source itself, as `sine=frequency=330:duration=8`, limits only the audio and reads clearly. The cover, metadata and `attached_pic` disposition stay the same. The test should still confirm that `_soundOut` reaches `Playing`, and fixture creation should now finish.